The host can only run the game from its normal boot into the menu. There is no way to play a scene that no menu loads, the way Unity's editor plays whatever scene is open. I want the host to start a named scene directly after the usual boot, with seat 0 human and the other seats bots. That lets tests and manual runs exercise such scenes.

HostOptions parses a fixed set of arguments (--frame, --max-seconds, --quiet and others), and any unknown one throws an ArgumentException. No option names a scene. I will add a Scene field and a `--scene` case that takes the next argument and advances i, matching how the other valued options are parsed. The field stays null by default. Boot should then act only when the field is non-empty, so runs without the option behave exactly as before.

The option is only plumbing. Loading the scene itself happens elsewhere. I hook in where BoltSetup asks the transition controller for the menu, because by then the seats are registered. That is better than loading the scene straight from Boot, which would skip Bolt's server and seat setup. HostRun should pass the scene through. A test should check that the scene's GameManagerBase starts its round.